The status page's SetPageData matches page-data items against bare integers 7 through 14 to decide which caption each item fills: the firmware-info group box, the connection, BBIC, DSP IPL, DSP APP, DECT ID and model labels, and the DSP error icon. Nothing in the code ties these numbers to their meaning, so a reader has to look elsewhere to check them. Item IDs should be referred to by meaningful names so the mapping is readable and stays correct if numbering changes.

Right now SetPageData loops over the page data and switches on data.ItemID using the literals 7 to 14. Each case copies data.Title into one control: gb_NowFirmwareInfo, lbl_Connection, lbl_BBIC, lbl_DSP_IPL, lbl_DSP_APP, lbl_DectID and lbl_Model. Case 14 shows or hides the DSP error icon depending on whether the title is empty and uses the title as its tooltip. Unmatched IDs are ignored, and a later duplicate overwrites an earlier one. The behaviour is fine, but the numbers carry no meaning. The version-up page is getting the same treatment with VersionupBBIC and VersionupDSP and named event IDs, so I want the two pages to be consistent.

I'll replace each literal with a cast from the Define.ITEM_ID enum: StatusNowFirmwareInfo, StatusConnection, StatusBBICVer, StatusDSP_IPLVer, StatusDSP_APPVer, StatusDectID, StatusModel and StatusDspError. I'm casting in the case labels rather than changing the type of ItemID. PageData is shared with other pages, so changing that type would spread much further. The doc comment's "outside 7 to 14" wording also needs to become "other than the Status ones". I still need to confirm that each Status member's value matches the literal it replaces, in the same order, or captions will land on the wrong controls. A test should feed items with each ID and check which control receives the text, plus an empty title for the error icon.